The visibility converters refer to the WPF Visibility enum through a `BoolVis` alias, even though System.Windows is already imported. The alias hides which type is meant and reads as if it were a separate bool-related type. The same kind of clutter, such as redundant casts, fully qualified names and self-imports, shows up elsewhere in the project. The code should name types directly, and behaviour must stay exactly the same.

BoolToVisibilityConverter maps true to Visible and anything else to Collapsed. InverseBoolToVisibilityConverter does the reverse, and its ConvertBack treats only Collapsed as true, so Hidden maps to false. Both converters write the enum as `BoolVis` through a using alias, while the file already imports System.Windows. I drop the alias and write `Visibility` directly. That resolves to the same System.Windows.Visibility, so the compiled result is identical. I keep the `System.Type` qualification on the parameters as it is. Nothing in this file seems to clash with `Visibility`, but I should build to confirm that no other imported namespace causes an ambiguity.

This is part of a wider tidy-up, so I make matching edits elsewhere. I drop the `(double?)null`, `(byte?)null` and `(Color?)null` casts where target typing of the conditional expression already supplies the nullable type. I shorten the `BRAVINO.Models.` qualifications in QuaratorSerialService. I remove a self-import in Models and an unneeded int cast on the key offset. A round-trip test should still pin down the converters: true and false both ways, null and non-bool inputs, and Hidden mapping to false in both ConvertBacks.